In the sound-playing methods of AnimatorController, each parsed sound ID goes into a local variable whose name matches its enum type: an eBgmId called eBgmId and an eSeId called eSeId. In the lines that follow, it is hard to tell whether a name means the type or the value, and a later edit could easily refer to the wrong one. Please give these locals clear, distinct names in all three places where they occur. The methods should behave exactly as they do now: same parsing, same sound calls, same early returns.

Three methods in AnimatorController take a string and turn it into a sound ID with Enum.Parse. The result goes into a local named after its own type. Two methods check int.Parse(s1): the value 2 plays background music through OokamiSoundManager.PlayBGM, 1 plays a one-shot effect through PlaySeOneShot, and anything else returns. The third method, the one behind the m_isPlaySound guard, parses strSeId and plays a one-shot. C# accepts a local that shares a name with its type, but it reads badly. In the line that parses and casts, the same word is both the cast target and the variable being declared. After that line, a bare eSeId could mean either one to a reader.

I'm renaming the locals to bgmId and seId. They still say what kind of ID they hold, and they stay short and in the camelCase style other names in the class probably follow. Another option is to drop the locals and pass the parsed value straight to the sound manager. That would nest the casts inside the call arguments, making the lines longer and harder to step through in a debugger, so I'm keeping the locals. The parse calls, the typeof arguments, the 0.0f arguments, and the early returns, including the m_isPlaySound check, all stay exactly as they are.

Each variable is local to its block, so nothing outside these methods refers to it and no other file has to change. I'll make sure each renamed variable is also renamed where it's passed to the sound call; the compiler will catch any I miss. No new test is needed because behaviour doesn't change. If tests exist for this class, they should still pass: code 2 with a valid name plays that BGM, code 1 plays that SE, other codes do nothing, and the guarded path stays silent when sound is disabled.